Every test class in the play-test suite carries its own copy of the "pick a tool as a player does" step: open the tool button, then click the tool in the tools panel. The copies are named Torch, Tool or Hold. Some assert afterwards that the tool is really selected and some don't, and a few tests inline the two clicks. This duplication drifts and makes tool selection inconsistent across suites. The suites should share one way of holding a tool by its number, and it should behave the same everywhere.

In TradeAndRewardTests, a private Torch helper clicks /Canvas/MainGUI/Tool_btn show and then /Canvas/ToolsGUI/Tool5 selectTool 5. The field-harvest test repeats the same two clicks inline for tool 3. BuildingTests has Tool(s, tool), which returns the session. CombatTests and GatheringTests have versions that also assert MainActivity.getInstance().tool_selected equals the id. FarmingTests has a Hold without that assertion. These are the same player action written five ways, and only some of them check the result.

I'll give the shared Play class a single Hold(Session, int) and point every caller at it. It returns the session, so BuildingTests can keep chaining, as in Hammer and Play.Hold(Start(dir), 4). Callers that ignore the return value are unaffected. The shared helper should probably include the tool_selected assertion. That way a click that silently fails to select a tool surfaces at the point of selection, not as a confusing later failure.

Torch becomes Play.Hold(s, 5), and the inline harvest clicks become Play.Hold(s, 3). The orphaned comments above the old helpers in FarmingTests and GatheringTests need a look: both of them still sit in place and now describe nothing. Other files not yet touched likely hold more copies that should move too. No new test is needed. The existing tests pin the behaviour down, as long as they pass through the shared helper, including the ones that previously never checked selection.